The parent-child relationship form refers to the case-number field as "EBCaseNumber", but the field should be "ebAppNo". Because of that, validation messages from OnParentChildSave and the field lockout on edit point at the wrong field. They need to target ebAppNo so users see errors and locking on the right input.

Right now OnParentChildSave sends its validation results to GetDecoratedName("EBCaseNumber"). Those results include "No case exists with this number.", "A case cannot be related to itself." and "The case has expired." The edit path also calls EnableControl on "EBCaseNumber" to disable the field when m_IsAddNotUpdate is false. If the field the user actually types into is ebAppNo, as the rename implies, then messages and disabling probably go to a name that doesn't match. I'll rename the reference in both places instead of adding an alias, so the field is known by one name only. I still need to check whether any other code reads "EBCaseNumber".

The existing test runs OnParentAdd and then saves four numbers in turn. It has to set ebAppNo instead of EBCaseNumber. It should assert each of the three messages against ebAppNo and still expect exactly one ParentChildRelationship row for ParentCase 3. That keeps the single valid save and the three rejections tied to the renamed field.